Distortion ratios do not follow the IEC/IEEE choice. The THD+N, THD, distortion product and noise ratios in channel readings always use fixed denominators. THD+N and noise are taken against the whole signal level. Harmonic sums and single distortion products are taken against the fundamental. The result settings let users pick an IEC or IEEE ratio calculation, but that choice has no effect on the numbers. The wanted outcome is that IEC puts every ratio against the whole signal and IEEE puts every ratio against the fundamental. When no choice is set, today's mixed behaviour should stay.

Today the per-channel signal's reading switch hard-codes its denominators. ThdNRatio, TdPlusNRatio and NoiseRatio divide by Level, the rms level in the band without DC. ThdRatio, HarmonicSumRatio and DistortionProductRatio divide by Fit.Level(1), the fitted fundamental. The reading signals are built per result in ReadingSignals. That code already passes the chosen harmonics, but it passes nothing about the ratio calculation, so the signal has no way to know which convention is wanted.

I will give the signal a nullable RatioToFundamental property. All six ratio cases will go through one private helper, RatioReference. Each case passes its traditional default: true for the harmonic and product ratios, false for THD+N and noise. The property overrides that default when it is set. Null keeps the current behaviour exactly, so results without a calculation setting don't shift. I prefer this to a plain bool, which would force one convention on everything. I also prefer it to branching in every case, which would scatter the rule. SinadRatio, SignalToNoiseRatio and the other non-ratio cases stay as they are.

ReadingSignals needs to read the Calculation value from ThdXyResultKind or DistortionProductResultKind. It maps IEC to false and any other value to true, and leaves null for other result kinds. Its summary should mention the ratio calculation. Tests should check three things. IEC makes ThdRatio equal HarmonicSum / Level. IEEE makes ThdNRatio equal ThdNLevel / Fit.Level(1). Null reproduces the old values for all six cases. One edge case to check is a zero or NaN fundamental fit, which now reaches the THD+N and noise ratios under IEEE.